Automatic range metadata for config properties is applied to every type except double and float, so strings, booleans, enums and other non-numeric property types can be handed a decimal Range attribute. Only numeric types with MinValue/MaxValue limits should get one, so non-numeric properties are no longer misconstrained.

Right now the guard around building the RangeAttribute only checks that the property type isn't double or float. Everything else passes, including types where a decimal range makes no sense. The comment says the intent is types exposing static MinValue and MaxValue fields, like int. DateTime, TimeSpan and char also have such fields but aren't numeric, and a decimal range for them would be wrong. I'd rather gate on numeric-ness directly than reflect for MinValue/MaxValue fields.

I'll take Type.GetTypeCode(type) and accept the contiguous span from TypeCode.SByte through TypeCode.Decimal, still excluding double and float. I need to confirm how an enum property behaves here. GetTypeCode on an enum probably returns its underlying integral code, so enums may still pass this check. I also need to check whether nullable types get unwrapped before this point, since Nullable<int> would otherwise report Object and be skipped. Tests should pin down that int and decimal keep their ranges, that string, bool and DateTime get none, and what double and enums do.